The app's main class lives in a namespace with the same name as the class, so every caller has to write the doubled qualifier R2MSApp.R2MSApp and import that namespace alongside VallaNix. The app class is being moved into the VallaNix namespace, and the customer selector screen still uses the old form, so it would stop building. It should reach the app singleton, its database and its customer and route operations through the single class name. How it saves the customer and ends the route should not change.

Today this fragment imports the R2MSApp namespace and goes through R2MSApp.R2MSApp for four things. It looks up the route in memory through Instance.GetRouteInMemoryByRouteId. It reads a fresh route clone through Db.GetRouteAsMemoryClone. It calls UpdateCustomer for both the existing-customer and provisional-customer branches. It calls EndRouteAsync after popping the back stack. Once the app class sits directly in VallaNix, the R2MSApp namespace no longer exists, so the using directive breaks. R2MSApp.R2MSApp would then resolve to the class and look for a member of that name, which also fails.

The fix for this file is to drop the import and call R2MSApp.Instance, R2MSApp.Db, R2MSApp.UpdateCustomer and R2MSApp.EndRouteAsync. The fragment already lives in namespace VallaNix, so the bare class name resolves without any directive. Another file changes to using static VallaNix.R2MSApp, which would let me call UpdateCustomer unqualified. Here I prefer to keep the class name on each call. It makes clear that these are app-wide operations rather than fragment members, and the fragment has its own names such as the local route and the field viewPager that unqualified names could be confused with. An alias would only keep the awkward name alive.

Nothing about the logic moves. The comparisons still decide whether to write: the selected customer's Id against order.CustomerId, and ProvisionalCustomersEqual against the stored provisional customer. PopBackStack still comes before the optional EndRouteAsync. The main check is that the project compiles. Any other file that still imports the R2MSApp namespace or uses the doubled name still needs a look and the same treatment. A test of this screen should confirm that a save with an unchanged customer writes nothing, that a changed one calls UpdateCustomer once, and that endRoute still ends the route.